The shared test fixture that drives the running program cannot yet handle the file dialogs that features like importing a Logix program or tag export open. A test that triggers Open or Save just hangs on the modal dialog. Tests also cannot see what a closed message box said, so they cannot check which import errors or refusals were reported. The working folder also has a fixed name, which lets two test runs on one machine interfere with each other. Tests need to be able to answer file dialogs, read the closed messages, and run side by side.

The fixture creates a working folder under the temp path with the fixed name "TCE_StartTests" and deletes it when it already exists. Two processes running the suite at once share that folder, and each one wipes the other's files. Putting the current process id into the folder name keeps each run separate and still lets a run clean up after a stale folder of its own id.

CloseMessages runs an action while a timer closes any modal form other than MainForm and counts what it closed. That is fine for message boxes. But once a test opens a file dialog, the same loop would close it too, or an Open dialog would block the test forever. So I narrow the close rule to forms whose type name is "MessageBoxForm", and I read each one's non-public msgbox_text field before closing it. The text goes into a public LastMessages list, so a test can check how many messages appeared and what they said. Reading by reflection is brittle. If that field name changes, GetField returns null and the timer tick throws, so this probably needs a look whenever the dialog library is updated. The new tag tests rely on this, for example asserting that a bad L5K gives exactly two messages.

For the file dialog I add AnswerFileDialog. It starts its own timer that looks for an open form other than MainForm that holds at least two plain ComboBox controls; matching on the exact type skips derived combos. It sets the filter combo (DropDownList) to filterIndex - 1, so the caller passes a 1-based filter index. It puts the name into the editable combo (DropDown) and clicks the button labelled "Save" or "Open". Going by button text depends on the English caption, which is a limitation. The helper clears LastMessages and then runs the action through CloseMessages, so any message that follows the import is still collected. Its timer is disposed in a finally block.

Tests should show that importing a good file leaves LastMessages empty, that refused names and dimensions produce the expected count, and that parallel runs no longer collide.